The monitor plugin code carries a handful of small redundancies that make it harder to read and trip analyzer warnings. There is a null-conditional access right after an explicit null check, a `?? ""` fallback on a value that cannot be null, a temporary variable that is built up and then only copied into a second name, a needless local before a return, and redundant `(uint)` casts on literal zeros. I want these tidied up so the code states its intent directly. Monitor information and telemetry output must stay exactly the same.

This is a cleanup pass over the display/monitor plugin, and it must not change behaviour. In the method that fills `monitorInfo` from `GetScreenResolution(driver)`, the code already checks `screenResolution != null`. The first assignment inside that block still uses `screenResolution?.HorizontalResolution`, while the three assignments after it use plain member access. The `?.` is dead weight, and it can mislead a reader into thinking null is still possible there. Dropping it makes all four assignments read alike.

The telemetry-building loop creates a `DisplayDeviceInfo` named `tmpMonitorInfo`. It sets SignalType, DisplayFrequencyType, the EDID flags, EdidVersion, GammaValue and VideoPort on it. Then it does `var telemetryInfo = tmpMonitorInfo;` and carries on with `telemetryInfo.Capability.Add("Monitor")`. Because `DisplayDeviceInfo` is built with `new` and an object initializer, I take it to be a class, so the alias points to the same object. If it were a struct, the copy would be a separate value, so I should confirm it is a class. A single name is clearer, and since the later code already says `telemetryInfo`, I'll give the object that name from the moment it is created and delete the alias. I must be careful to rename every use of `tmpMonitorInfo`, including the initializer and the multi-line IsPreferredTimingModeIncludesNativeInformation assignment, so no dangling reference is left.

In `GetAllMonitors`, the projection over `_validItemIds` ends its lambda with `?? ""`. The result of `string.Replace` is never null, and `x.Replace` would already throw on a null element before the coalesce ran. The fallback therefore cannot change anything, and I'll remove it. If null entries can come back from `_displayHelper.GetValidItemIds()`, the throw already happens today, so removing the fallback keeps the same behaviour. Whether that list can contain nulls still needs a look, but that question is separate from this cleanup.

`ReadIntegerValueFromRegistry` stores the result of `RegistryHelper.GetRegKeyInt` in a local and returns it on the next line. Returning the call directly works the same way. The `using var registryKey` declaration still disposes the key after the return value has been computed, because the argument is evaluated before the scope ends.

In `GetScreenResolution`, both calls to `User32.EnumDisplayDevices` pass `(uint)0` as a literal. In the loop condition it is the flags argument, and in the inner call it is the device index. The constant 0 converts implicitly to uint, and the inner call already passes a bare `0` for its flags argument, so the casts add nothing. I'll drop them to match. The P/Invoke signature doesn't change, and overload resolution should be unaffected as long as there is only one `EnumDisplayDevices` declaration. I'll check that, because an overload taking an int could in principle change which method binds.

The changes are all in this one file, and no other file needs to change. For tests, the existing behaviour is what I want to lock down. When a matching display device is found, the horizontal and vertical resolution, bits per pixel and frequency should be copied. Telemetry entries should carry the same SignalType, DisplayFrequencyType, EDID flags, VideoPort (empty when the port data is empty) and the "Monitor" capability. Valid item IDs should have "Monitor" stripped case-insensitively and backslashes turned into underscores. A build with no new warnings also confirms the rename left nothing behind.